Copying a participant's responsibilities to their other enrolments carries over the approval state of the originals, so copies show up as already approved even though nobody has reviewed them. Each copy should start out unapproved and go through approval on its own. The explanatory comments around the copy are also misleading about what the code does and should be corrected.

In the copy loop, each new TeilnehmerZustaendigkeiten gets a fresh TechDatenType. CopyProperties then copies every value-typed or string property except ID. TeilnahmeverlaufID is pointed at the target enrolment, and Zeitraum is rebuilt from the original's Von and Bis. After that, the code explicitly sets targetItem.Status = item.OriginalItem.Status. The comment above that line says "clear set of freigeben", and the comment near CopyProperties says approval data is cleared. The code does the opposite and hands the original's approval straight to the copy. I will drop the Status assignment so the copy keeps the Status it gets as a new entity. I still need to confirm Status is an owned or reference type that CopyProperties's filter skips. If it were a plain enum, the filter would copy it anyway, and removing the line would change nothing.

I will also fix the comments. The one on Zeitraum talks about a submission flag that does not exist. The one in StartCopy claims Single throws on a missing target. Really, the selection yields one person whose other cases receive the copies, with the source case probably skipped in CopyCore. That skip still needs a look. A test should copy an approved responsibility and check that the copy is unapproved and has a new ID. It should also check that the copy has equal Zeitraum values in a distinct instance, including when the original's Zeitraum is null.